When a fee batch is saved, the batch header sent to the save procedure does not carry correct totals, so the stored batch cannot be reconciled against its lines. The header should report the number of lines and their total amount, recorded as a negative value.

The test drives the sign-in and fee-entry flow and checks the call to the batch-save procedure. It already confirms that the batch XML contains the batch name and that the lines XML holds four rows: 411 at 250, 412 at 150, 421 at 420.5 and 431 at 75.25. Nothing checks the header totals, and the code that builds the batch row probably leaves total_entries and total_amount empty or wrong. These four amounts add up to 895.75. The header should show 4 entries and -895.75, which means the batch total follows the sign convention the procedure expects, probably with fees booked as credits.

I want the totals computed from the same line collection that feeds the lines XML, so the two cannot drift apart. The amount has to be written with invariant-culture decimal formatting and without trailing zeros, so the output is "-895.75" and not "-895.7500" or a comma-decimal form. In the test I load the batch XML, read the data/row element, and compare the count and the amount together as one string. That pins down the line count, the sum, the sign and the text formatting in a single check.